When the upload selection value changes from outside the four area check boxes, the boxes do not always end up matching it. Setting one box raises its checked/unchecked handler, which rebuilds the selection from all four boxes, including boxes not yet updated. That overwrites the value partway through with a mix of old and new states. The boxes should reflect exactly the value that was set, and the value should not be rewritten while the boxes are brought in line with it.

OnEnumSelectChanged assigns IsChecked on CB_00 through CB_03 in order, each from a flag test on EnumSelect. Every assignment that changes a box raises Checked or Unchecked, and the handler ends up in Iv0x. Iv0x rebuilds the value from the current box states. For example, a checked CB_00 contributes All plus Comment, Initialize and Setting. It then writes EnumSelect back. So after CB_00 is set, Iv0x reads CB_01 to CB_03 while they still hold their old states, and EnumSelect is replaced with a blend. The remaining assignments then read that corrupted value. The existing comment already describes this reentrancy.

The simplest fix is a private bool, isupdatingboxes, set true around the four assignments and cleared after them. Iv0x returns at once while the flag is set. I could instead unhook the box event handlers during the update, but that depends on how they are wired, which I would need to check. A guard in Iv0x covers every path into it. The IsEnabled updates after the assignments read EnumSelect, which now stays intact. I reset the flag before that block, so the enabling logic is unaffected. If an assignment throws, the flag stays set, but plain IsChecked setters probably do not throw. A try/finally would cost little if I want to be strict.

A test should set EnumSelect to a value that differs from the current box states in several bits, for instance going from All to just Comment. It should then assert that EnumSelect still holds exactly that value and that each box matches its flag. It should also check that clicking a box afterward still updates EnumSelect through Iv0x.